The breeding tests and a few neighbouring suites check internal details instead of what a player sees. The carousel popup saves the rewarded dog id to player preferences, but only the tests seem to read it back. Other tests assert cooldown numbers, call helper arithmetic directly, or check a preference getter that exists only for them. File headers also point to old issue numbers. I want the suites to describe player-facing behaviour and the code kept free of state that nothing needs. One case is missing: speeding up a breed without enough feathers should send the player to buy feathers.

Right now `CarouselPopupDialog.Show` calls `PreferenceManager.SetCarouselRewardDogID` with `CreateCarousel.dogId` before it builds the carousel. The breeding claim test then checks that the preference matches the dog id while the popup is open and is back to -1 after claiming. I can't find any game path that reads this value to restore a reward. I still need to search the project properly before I delete it, but if the search confirms that, the write in `Show`, plus `GetCarouselRewardDogID` and `SetCarouselRewardDogID`, is dead persistence kept alive only by a test. `IsUnlockedGoodSynched` looks the same: the start test asserts it, but the flag is only ever set through `SetUnlockedGoodSynched`. I'll keep the setter and drop the getter, again only after checking for other callers.

I could keep the carousel preference and only loosen the test, but that leaves a `PlayerPrefs` write and a `Save` on every popup for no reason. Removing it from the dialog and the manager together is cleaner. The claim test still covers what matters: the popup opens with one of the dogs 1, 7 or 5 and three grid children. Claiming frees the nest with a cooldown, counts one usage, brings Rex back, clears `breedSelectedDogs` and schedules the breeding-available notification.

The `breedRestTime` of 600 and the standalone `BreedAndCooldownArithmetic` fact both tie the tests to table values and `Util` helpers rather than to scene behaviour. That fact covers the 30-second feather threshold, the Bronze/Silver tier edge and a Gold-tier value, child gene choice and the `GetNestDurationCoolDownData` lookups. Other tests in this file, like the speed-up and tier spins, probably already exercise these values through the UI. If a tier or threshold edge ends up with no scene-level test left, I should add one through the scene instead of keeping the direct arithmetic.

The speed-up test is the one where I'm adding coverage. With 2 feathers, tapping `breedSpeedupButton` already checks that feathers stay at 2 and that `breedCompleteDialog` stays shut. What it doesn't say is where the player ends up. The useful outcome is that `buyFeathersDialog` opens, so the test should assert `GameScene.instance.buyFeathersDialog.IsOpen`. I need to confirm the speed-up path really opens that dialog when feathers run short. If it doesn't, the dialog has to be wired in.

The same clean-up touches other suites. The start suite drops the restart-singletons case and replaces the synthetic dialog-mode classes with a scenario that uses the real shop and reward dialogs. The news suite drops its single-card case. The rewards suite stops asserting `DEFAULT_PRIORITY`. The shop test finds entry "7" under the flinger instead of reading `focusedEntry`. The "issue N" notes come out of the file headers. After all of this the build has to compile with no remaining references to the removed preference methods.